Typing into a text field, such as chat or a name box, still feeds keystrokes to the game's input, so letters can move the avatar or fire actions. While a text field has the focus, the game's input should wait. Typing should play nothing, and input should resume once the focus leaves.

Right now InputController.IsInputBlocked only reports whether _blockList has entries. A focused text field never lands in that list, so the game's controller keeps reading keys while the player types. I could push an entry onto the block list when a field gains focus and pop it when focus leaves. That depends on every focus and unfocus path pairing up correctly, though. A missed release would leave input stuck.

I'd rather derive the answer from the current state. IsInputBlocked also returns true when this controller is GameFlow.InputController and GameGlobals.FocusTextField is non-null. Limiting the check to the game's own controller leaves other controllers alone. My guess is those drive UI that still needs keys. The test should set GameFlow.InputController to a fresh PlayerInputController and assign a GameObject to FocusTextField. It should then assert the controller is blocked, clear the field, and assert it is unblocked. Cleanup goes in a finally block, resetting the global and destroying both objects.